GetFromSettings in the user event notifications repository takes an ownerId argument but ignores it, so it returns settings-based notifications belonging to every owner of the given events. Callers expect only the specified owner's notifications, and the mixed results can lead to acting on other users' data.

Right now GetFromSettings builds its query from _selectQuery and filters only by EventId (via unnest of the ids array) and Source equal to UserEventNotificationSource.FromSettings. The ownerId parameter is accepted but never reaches the SQL or the anonymous parameter object. The comment above the query even admits that rows from every owner come back. The fix is to add an "OwnerId" = :ownerId condition and pass ownerId in the parameter object. I'm not filtering the results in memory afterward, because that would still pull every owner's rows from the database. I also update the comment so it no longer describes the old behaviour.

The missing guard for an empty eventIds list stays as it is. That is a separate difference from GetByEvent, and I'm not changing it here. I should still check the callers to see whether any of them depended on getting rows for all owners. A test should create FromSettings notifications for the same event under two owners and confirm that only the requested owner's rows come back. It should also confirm that rows from other sources are still excluded.